Several files in the IXRARIX.VisualAnalysis namespace carry stale using directives for namespaces they no longer use, such as Utilities, Stripes, Plate, Fem, DesignReview, Resources, WW.CodePages and the Ab3d.DXEngine namespaces. That clutters the headers and hides the real dependencies. The imports should list only what each file needs, and behaviour must not change.

This file's header imports more than twenty namespaces, but probably only part of them back any type in the file. Structure, Results, Management, Loads, Core.Utility, the Ab3d controls, Media3D, the WW.Cad drawing and model types, WW.Math and Microsoft.CodeAnalysis.CSharp still look needed. The directives for VisualAnalysis.Utilities, Data.Stripes, Data.Plate, Data.Fem, Data.DesignReview, VisualAnalysis.Resources, WW.CodePages, Ab3d.DXEngine.Utilities and Ab3d.DXEngine appear to be leftovers, so I remove them rather than suppress the IDE warnings. The same cleanup runs across the neighbouring MainWindow partials and the graphics file.

The risk is extension methods and resource types that are reached only through a namespace import. Code can still compile without them while binding to a different overload, so I need to check the file compiles cleanly and its calls resolve the same way. No behaviour should change, so there is nothing new to test. A full build with no new errors or warnings is the check, and existing tests should still pass.